The method that loads the saved mobile start-up option holds the session user in a local named `user1`. The name says nothing about where the value comes from, which makes this session-dependent code harder to read. It should get a descriptive name, with no change in behaviour.

The method builds a login string and creates a ConfigSettingAccess. It pulls the current user out of `Session["__cu"]` with an `as` cast and passes `UserId.Value` to `GetConfigSetting` to read the "Mobile StartUp Option" setting. The comment already says the user must be in the session or this throws. The local holding that user is called `user1`, which hides that it is the session user. That is the one fact a reader needs to understand the comment. Naming it `sessionUser` ties the variable to the comment and to its source.

I am only renaming. The null-dereference risk stays as it is, because the comment documents it and changing it would alter behaviour. The variable is local, so I only need to rename it at its declaration and at the `GetConfigSetting` call, and I should check that `sessionUser` doesn't clash with another local in the method. No test change is needed, but an existing test of the start-up option lookup should still pass.